The report test classes each carry their own copies of the same window plumbing. Each has setup that logs in once behind the licence check, a teardown loop that closes (and sometimes disposes) leftover forms, and a timer-driven helper that reads the grid cells of the next report window and then closes it. The copies have drifted: different timer intervals, different rules for which forms get closed. In the hotel reports tests I want setup, teardown and report reading to go through the shared code the other test classes use, so all of them behave the same and a fix lands in one place.

Today the hotel reports test class calls Harness.BehindLicence and sets User.OneTime itself. Its Dispose walks Application.OpenForms, skips anything named MessageBoxForm and the HMSMain instance, and closes and disposes the rest, so a closed chart doesn't reappear on the next database. It also has a private NextReport. That helper starts a 100 ms timer, waits for a visible Frm_Cry_ReportViewer, walks CRV1's control tree, collects every DataGridView cell trimmed, closes the viewer, and returns the cells once the opening action finishes. The reports-permissions and travel-desk tests hold near-identical copies of all three pieces.

The shared Screens module now covers these. Screens.LoggedInOnce does the login setup. Screens.DisposeForms(GetType(HMSMain)) does the close-and-dispose loop, keeping the main window by type instead of by reference. Screens.ReportCells does the tree walk. My call sites for NextReport can stay as they are, because the reports-permissions tests already call an unqualified NextReport that probably lives in the module. I still need to confirm its timing matches the old helper: the wait for visibility, the DoEvents before reading, and stopping the timer after the opening action returns. I'm not moving this class onto HotelWindowTest. That base shows the main window and pushes the idle logout away, and these tests only need the login, so I'd be changing more than the duplication.

One behaviour does shift. The shared loop disposes PbAccMain and PowerTA rather than closing them, because closing them ends the program. These tests shouldn't open those windows, but the change is harmless if they do. Main.Starttimers(False) and Main.Dispose stay in Dispose. The existing report assertions, such as the guest register listing checked-out guests, should pass unchanged. That shows the shared reader returns the same cells.